Loader roots that a subclass reserves but never sets break root lookup: searching by path or URL throws instead of skipping the empty slot. Closing or reopening the loader never lets the subclass tear down what it mounted. A list entry built with a separate middle segment and sub path loses the middle part. Each of these should work, and the tests should cover them.

Today FindRootPathType and FindRootUrlType walk RootPathList and read RootPath or RootUrl on every entry. If a subclass's OnMount reserves slots with Mount but sets only some of them, any earlier unset slot is probably null, and the lookup throws before it reaches a real root. I'll make both loops skip null entries rather than demand that every slot be filled; partial mounting looks like a legitimate pattern. Close clears RootPathList and Instance without calling OnUnmount, so subclasses get no teardown hook. I'll call OnUnmount before clearing. Reopening also needs to fire it; I expect Open already goes through Close, but I need to check that. Separately, the List constructor that takes middleText stores only subPath. It should store the two joined, so "t/" plus "x.csv" resolves like "t/x.csv". In NFLU, the load coroutine bails out when Instance goes null but leaves www undisposed, so I'll dispose it on that path too.

For tests, I'll extend the cache load case with a four-argument List entry that must succeed. I'll also add a probe subclass that mounts two roots but sets only index 1, to the empty root. Both lookups must return 1. A second Open must count one unmount, and the final Close must bring the count to two.